The scrip look-up methods give the same name to the variable holding each query's result and to the range variable inside that query. The compiler probably rejects this name clash. Even if it builds, readers cannot tell which of the two a line refers to. The same pattern sits in the token look-up, covering equities, the 536870912 segment, futures and options, and in the order-entry symbol search. I want these methods to build cleanly and read unambiguously, with exactly the same results as today. Basket and bulk order work being added now depends on them.

Each branch of the token look-up has the same shape. It declares a local `tblSymbols` and assigns it a query expression over `objScripInfo.ScripList`. That query splits each entry on '|', projects a `ScripDetails`, and then filters and selects through a range variable also called `tblSymbols`. The filter matches `Symbol.StartsWith(text)`, a non-empty symbol and the instrument name, plus series, expiry, or strike and option type depending on the branch. The code then calls `strContain.AddRange(tblSymbols.Distinct().Take(_maxItems).ToList())`. So one identifier means the enumerable result in one place and a single `ScripDetails` row in another. They live in overlapping scopes.

As far as I know, C# reports a range variable that clashes with a local in an enclosing scope as an error. It also reports using a local inside its own initializer as an error. So these blocks are probably what stops the project from building now that I'm touching it for the bulk order entry and the new `ValidateUser` operation. Even setting the compiler aside, the doubled meaning makes the `where` clauses hard to read. Those clauses are already long, especially the options one with its `DecimalLocator` scaling of `StrikePrice`.

The code allows two fixes. One is to rename the range variable. The other is to rename the outer local. The range variable `tblSymbols` appears many times in every `where` and `select`, up to nine times in a single line. Renaming it would touch the dense filter logic, and a slip there could change which scrips match. The outer local appears exactly twice per branch: in its declaration and in the `AddRange` call. So I rename the local to `qrySymbols` and leave every clause inside the query as it is. The new name also says what the thing is: a deferred query, not a table or a row.

The same clash exists in the order-entry symbol search in the other file, in both its EQUITIES and non-EQUITIES branches. I apply the same rename there, so the two files follow one convention and neither keeps the error. I still need to search the project for any other query that reuses its result name as a range variable, because a leftover would fail the build the same way. Behaviour must not move. `Distinct()`, `Take(_maxItems)` and the string formats stay as they are. In the 536870912 branch that includes the trailing `AVMBuyMargin`, `AVMSellMargin` and `CutOffAllowed` fields. The order of results and deferred execution are unaffected, since only the variable name changes.

There are few edge cases, because no logic changes. But the rename must land on every use. If one `AddRange` still referred to `tblSymbols`, the name would not resolve there and the build would fail. In each branch the declaration and its single use have to be renamed together, including the nested futures and options branches under the `else`.

A test should pin the output of the token look-up for each branch against known scrip lists. For an EQUITIES scrip, series filtering must hold. The 536870912 segment must return the extended margin fields. A FUTIDX-style instrument must be matched by expiry. An option must be matched by strike, scaled by the decimal locator, and by option type. The test should also confirm that results are de-duplicated and capped at `_maxItems`. For the order-entry search it should check the "Symbol|SecurityName|code" format for equities and the empty trailing fields otherwise.